Opening the Measures view from the main window does not work reliably. The view should open already set to the category the main window is showing, and a custom selection of units saved there should replace what the main panel displays. Today the preselection probably fails, and units from the earlier layout can stay on the panel. Restoring the defaults from the same view should bring back the full unit list. This matters because choosing which units a category shows is a main feature, and a fresh install with no saved categories should cover the whole round trip.

In the main form, when the category combo changes, it stores `comboSelectedItem = this.comboBox1.SelectedItem.ToString()`. The combo is bound to data rows, so the selected item is a `DataRowView`, and ToString on it probably gives a type name, not the category name. The category view then sets `comboBox1.SelectedItem = MainForm.comboSelectedItem`. That assigns a string to a combo whose items are `DataRowView`s, so it matches nothing. The next line casts `SelectedItem` to `DataRowView` and reads `row["ID"]`, which probably throws or picks the wrong row. The view cannot come up on the current category.

The fix is to carry the display name both ways. The main form stores `comboBox1.Text`, and the view sets `comboBox1.Text` in both places where it now assigns `SelectedItem`. Setting Text on a bound combo selects the item whose display text matches, assuming the display member is the category name. I could pass the ID and look the row up, but both ends already share a string field, and ID-based lookup would mean changing that field's meaning. The catch is that two categories with the same name would be ambiguous. The shipped categories appear to have distinct names, so I accept that.

The second problem is in the panel rebuild. When the new unit count is smaller, the code only removes `offset` trailing controls and then adds text boxes for `totalCount`. This can probably leave controls from the previous layout in place alongside the new ones. Clearing `PanelMeasures.Controls` right before adding the text boxes makes the panel show exactly the units of the chosen category. The trimming loop becomes redundant, but it does no harm.

For the test, the fixture must start like a new install, so the constructor deletes the category and config files before showing the form. The test chooses Length and opens the view from `menuCategoryView`. It selects Length in the view's combo and checks that the list holds 8 units. It adds km and mi and presses OK. The main panel should then show only those two, in the order the panel enumerates them (mi, then km). Typing 1 km and calculating should give mi=0.62 and km=1.00, which shows the new boxes are live, not stale. The test then reopens the view, presses Default, and answers Yes to the message box. The panel should drop back to 5 units, and choosing Length again should show all 8. This needs small helpers: opening a form from a menu, picking a list item by text, and choosing a category in any combo, not just the main one.